Pens can still start or continue strokes on IoT dashboards, 3D models and portals when the tip is right against their surface. The refusal message only seems to appear when the pen hovers slightly off the surface. Dragging a stroke from a normal board onto an IoT dashboard should not carry the stroke onto it or give the dashboard a drawing of its own. The stroke should end at the dashboard's edge. These content types should refuse drawing at every distance, so users get a consistent rule and no stray drawings land on content that cannot hold them.

Today the drawing tool's `IsPositionValid` returns true as soon as `FindSurface` finds a surface within `SurfaceDistanceThreshold`, whatever content that surface belongs to. `ValidatePosition`, which tracing uses, likewise only asks whether a surface is in range. The existing test case puts the pen at 1.05, off the surface, and still expects "You can't draw on IoT dashboards". That message probably comes from a path that only runs when the surface is in reach but not close enough to draw. A pen touching the dashboard at exactly 1 skips that path and is treated as a valid drawing position.

I'll add one check for whether a surface takes drawings and use it in both places. The check walks up from the surface to its `ContentDrawingUI`, gets the root viewer as a `ViewerRoot`, and rejects the IOT, UNITY_MODEL and GOOGLE_MAP_TILE media types. Checking in only one place would leave a gap. Fixing `IsPositionValid` alone would still let an active stroke wander onto the dashboard through `ValidatePosition`. Surfaces with no drawing UI, or whose root viewer is not a `ViewerRoot`, should still accept drawings, so the check must treat a null viewer as allowed.

The tests should pin down two things. First, an IoT dashboard refuses drawing with the same message when the pen is in contact at exactly 1, not only at 1.05. Second, in the stroke test, moving the tip from the plane board onto an IoT board placed beside it must leave no `SimpleViewerRoot` under the IoT board. The plane board must still end up with one item and its lock released after the pen is deactivated.